When I change the Gantt control's work-week rules or add, remove or edit exception rules at runtime, the already loaded tasks keep their old scheduled dates and the chart does not redraw. Rescheduling should happen automatically, and the chart should show dates that match the current calendar.

Right now OnExceptionRuleCollectionChanged and OnWorkWeekRuleChanged have empty bodies. The control is notified of the calendar change and ignores it. The cached scheduleCalculatorCore still reflects the old rules, every task's scheduled start, finish and duration stays stale, and the chart extents and layout are never refreshed. I want both notifications to go through one private helper. It rebuilds the calculator with CreatesScheduleCalculator, because patching the existing instance would risk missed state. Then it reruns SchedulingStrategy.Calculate for each task, keyed by its node Id, calls UpdateChartStartAndFinish, and finishes with a single LayoutChanged.

Edge case: rules are often configured before any data is bound. For that, the helper only swaps the calculator and returns early when TasksAreLoaded is false. A test should bind tasks, mark a workday non-working or add an exception, and assert that ScheduledFinishDate and ValidationResult shift. It should also check that changing rules before binding doesn't throw.